Some comments in the job tests under CalreRel.Tests.Jobs still carry short tracking labels such as "E42-E46", "J39" and "J35". Nothing in the code explains these labels, and readers cannot look them up. The comments should say in plain words what each step checks, without the tags, so the tests read clearly for anyone maintaining them.

The test steps are commented with short references: the filter page check says "(E42-E46)", the shop check opens with "J39:", and the package-code check opens with "J35:". The plain description that follows each tag already says what the step does. That covers class and "with solutions" narrowing the list, reset bringing everything back, the shop opening in the in-app browser and sharing its address, and a package code opening the package's contents. So the tags add nothing a reader can use. They probably point to an outside list that is not kept with the code, and they go stale.

I will strip only the tags and keep the descriptive wording, capitalising the first word where a tag used to lead the sentence. I am not rewording the comments further, because their text still matches what the assertions check. The assertions, taps and expected strings stay untouched, so behaviour is unchanged and no new test is needed. Other test files probably carry the same kind of label, so I should search the project for similar "J" and "E" codes in comments and clean them the same way. I will take care not to touch string literals or identifiers that happen to look alike.